The request-command enums used by the TPR client have inconsistent, legacy names: TPRListensCommands with Watchlisten-prefixed members, TPRChartOperations with Papertrader-prefixed members, TPRCatalogRequestSubTypes. These names don't describe the commands. Move all callers onto one consistent naming scheme so request code is readable and uniform.

The watchlist management methods here (add, rename and delete list) open a WatchListen request. They take the sub-command byte from TPRListensCommands, using the values WatchlistenAddList, WatchlistenRenameList and WatchlistenDeleteList. The enum name and the redundant "Watchlisten" prefix differ from the renamed request-command enums in the other files. Chart requests now use TPRChartRequestCommands, catalog requests use TPRCatalogRequestCommands, and the import request uses ImportRequestCommands. So I switch these three call sites to TPRListenRequestCommands.AddList, RenameList and DeleteList. I keep the byte cast and the false argument to OpenRequest unchanged, and the payload writes after each call stay the same.

This is a rename of symbols only. The wire values must match the old ones exactly, or the server will misinterpret list operations. That means the new enum's underlying values need to be checked against the old enum rather than assumed. Any other references to TPRListensCommands elsewhere in the project probably need the same update. A test should pin down the command byte written for add, rename and delete, so that it stays unchanged.